FloatBlittable carries two sets of names for the same state. IsRef mirrors IsDynamic, and Ref4Step reads and writes the same buffer slot as IndexInBuffer. EntityBlittable has the same kind of duplicates. Callers such as the random-wait task mix the old names with the new ones, which makes the code harder to read and keeps dead surface area alive. The wanted outcome is for the alias members to go away. All code should use IsDynamic and IndexInBuffer directly, and save and restore behaviour must stay exactly as it is.

The random-wait task builds its blittable today by setting MinTime and MaxTime from value.Ref4Step and value2.Ref4Step when those values are not numbers. On restore it checks element.MinTime.IsRef and element.MaxTime.IsRef, and when a restore mode is set it writes the saved ints back through Ref4Step. On save it always stores Ref4Step for both fields. In FloatBlittable, IsRef simply returns _isDynamic and Ref4Step gets and sets _indexInBuffer. They are pure aliases of IsDynamic and IndexInBuffer. Since the aliases are being deleted from FloatBlittable, every use here has to switch over, or the file stops compiling.

I'm going to replace names one for one rather than keep the aliases, for example as obsolete shims. Keeping them would leave the mixed vocabulary in place, and the goal is a single set of names. The behaviour stays the same. The restore condition still needs both a non-None restore mode and a dynamic field. The save path still writes IndexInBuffer even for numeric times, and restore only reads it back for dynamic fields. The comments that mention Ref4Step and "reference fields" describe behaviour that doesn't change. The save comment still names Ref4Step, so I should probably update its wording to match.

Other callers of IsRef, Ref4Step, EntityBlittable.IsValid and EntityBlittable.Entity across the project still need a search and the same mechanical rename. A test should save a task whose MinTime is dynamic and MaxTime is numeric, then restore it with a restore mode set. It should assert that only the dynamic field's buffer index is overwritten and that RemainingTime round-trips. With RestoreMode.None, the test should assert that nothing besides RemainingTime changes.